The Tsaproxy area's web screens are only partly covered. The rule edit's lookups dialog (portal and provider lookups, provider search, and picking a provider for the add parameter dialog) and the TSA rule display page are not exercised, and they probably do not even build or serve yet.

I want both to work in the running web application, backed by the Community Tsaproxy service. The provider search should offer only active providers that match the typed text. The rule display should show a stored rule with its parameters.

This matters because rule editing depends on these lookups.

The TsaproxyScreensTests fixture drives the running web application over HTTP. It covers the test page, the TSA management screen, the provider display and edit, and the rule edit with its add rule parameter dialog. Each test takes the model key from a page such as TSARuleEdit/Create with ModelKey, then calls the support actions with it. Nothing calls SelectTSARuleLookupsSupport or TSARuleDisplay. The header comment says so too, and it needs updating to name the lookups dialog and the rule display.

Before tests can pass, the screens have to work. TSARuleDisplayControllerGenerated derives from CommunityControllerBase under AlneDex.Mvc.Community.Base.Controllers, but the other screens probably use AlneDex.Mvc.Community.CommunityControllerBase, so I'll point it there. The display controller initialises through the service's InitTSARuleDisplayModel. That needs a client method on the Tsaproxy service client, wrapped in the same BeforeRequest, OnError and AfterRequest calls as InitTSARuleEditModel. It also needs a request message (Id, ControllerInitActionName) and a response message carrying the current portal, market, catalog, company, event, provider, rule, rule parameter, UseDefault and the default provider. The response property spelled DefualtProvider is unclear. I'll keep that spelling as the controller probably expects it and leave the question for later.

The lookups controller's generated grid code has its own problems. The row creators are parenthesised lambdas assigned straight to MVCViewGridRowCreator. I'll wrap each in an explicit delegate construction. The events grid's item list names a collection type outright; using var lets it take whatever this.Model.TSAEvents.Value actually is. The events grid's GoToPage action calls EventsGoToPageInternal, which I need to provide in the same shape the other generated grids use. It initialises the events element, sets the active paginator's page if there is one, and renders the grid to the response. It stays virtual so a subclass can override it.

I'm testing through HTTP and seeding data through TsaproxyServiceClient, rather than constructing controllers directly. That is how the existing tests work, and it exercises routing, model storage by key, and the real service contract together.

The lookups test first creates two providers with the same leading word, "Beacon Stamps" active and "Beacon Retired" inactive, and keeps the active one's id. From a rule edit Create key it opens the Portal lookup and expects grdPortals, then the Provider lookup and expects grdProviders. It searches with lowercase "beacon". That pins down two things: the match must not depend on case, and the inactive provider must be filtered out. Finally it calls Select with the active provider's id as elementId and expects the response to reference /Tsaproxy/AddRuleParameterSupport/SetLookupProvider, which is the handoff to the add parameter dialog. The assertions stay on visible strings and status codes, not on exact markup.

The display test stores one rule, "Offers of the south market", with a market id, active state, and one parameter. That parameter has event "OFFER-SUBMIT", description "Offer submitted" and provider name "Quay Stamps". The test then fetches TSARuleDisplay/Index with the created id. It asserts OK and that the rule name, the event description and the provider name all appear, so the parameters have to come back through InitTSARuleDisplayModel and not just the rule header. Each status assertion passes the page body as the message, so a failure shows what the server returned.